When the sermon notes file exists but cannot be read, for example because it is locked or access is denied, saving a note rewrites the file from an empty model and wipes every other sermon's notes. A save in that situation should fail and leave the file untouched. A file that truly cannot be parsed can still be replaced.

Right now Read resolves the path and deserializes the file. It catches IOException, JsonException and UnauthorizedAccessException and returns a fresh FileModel in every case. The save path, which runs under _gate, then finds or creates the row for the service date and rewrites the whole file. When the failure is only transient, such as a sharing violation or a permissions problem, that rewrite replaces real data with a single row. The empty model should be trusted only when the content is actually malformed JSON. An I/O or access failure tells us nothing about what is on disk.

I'll keep Read's signature and have it record a private flag. It clears the flag on entry and sets it whenever the caught exception is not a JsonException. The save method checks the flag right after Read and returns false before touching the file. Changing Read to throw or return null would force changes at every caller. A field works here because every use happens under _gate. Any other method that writes after calling Read probably needs the same check, and I still need to look at those. Tests should cover three cases. A locked file makes the save return false and leaves the content unchanged. A corrupt JSON file still gets overwritten. A missing file still saves normally, which depends on how ResolveReadPath treats a missing file.